On Linux, clicking a link in the About window (privacy policy, terms and conditions, or an attribution link) does not open a browser, because Mono cannot hand a URL to a shell there. Windows already works. Each link should open in the user's usual desktop browser on Linux too, and the About window should stay open afterwards.

Right now each of the three link handlers calls Process.Start with a ProcessStartInfo built from the URL and UseShellExecute set to true. linkPrivacy_LinkClicked and linkTerms_LinkClicked use fixed addresses, and LinkAttribution_LinkClicked uses the link's Tag string when that is not blank. On Windows, shell execution resolves a URL to the default browser. Under Mono on Linux there is no shell association to do that, so the click does nothing useful. The fix is to send the URL to xdg-open, the desktop's standard opener, which picks the user's configured browser. I want one small helper that builds the start info: on PlatformID.Unix it runs xdg-open with the URL as the argument and UseShellExecute false, and everywhere else it keeps the current shell-execute form. All three handlers call it, so Windows behaviour stays as it is and the blank-Tag check stays where it is. I am not hard-coding a browser, because xdg-open already respects the desktop's choice, including $BROWSER.

A test should point BROWSER at a small script that writes its first argument to a file. It then calls linkPrivacy_LinkClicked through reflection and waits for the file to appear. It should check that the file holds exactly the privacy URL, clear BROWSER again in a finally block, and confirm that the form is still visible.